When dialog tables are loaded and grouped by dialog type, some dialog lines go missing. If records of one type do not all sit in a single unbroken run, only the first run is kept. That happens when a type is interrupted by another type, or when it shows up again in a later table. Every later run of that type is silently thrown away, so characters lose lines with no error. All records for a type should end up together under that type, in the order they are read, however they are spread across the tables.

Each loading loop walks its table, maps rec.szType through GetDialogType, and collects records into list while the type stays the same. When the type changes, the loop stores the finished list in listDialogs under curType, but only if that key is not there yet. It then starts a fresh list. After the personal dialog table there is a final flush with the same guard, plus a check that list is not empty. The guard is the bug. A second run of a type that already has an entry is simply dropped. With several table loops feeding the same dictionary, a type present in two tables also loses everything after its first appearance.

The fix is to merge instead of skip. If there is no entry for the type, add the list. If there is one, append the new records to the stored list so they follow the earlier ones in read order. This exact store step appears in nine loops and in the final flush, so I will move it into one small private helper and call it from every place. Fixing each copy by hand would be easy to get wrong in one spot. I will drop the ContainsKey guard from the final flush but keep the list.Count != 0 check, so the end-of-load behaviour stays the same apart from merging. I could have replaced the entry outright, but that would throw away the earlier run and trade one loss for another.

There is one edge case to handle. If the list being stored is the same object that is already in the dictionary, calling AddRange on it would double its contents. The loops create a new list after each store. Still, whether list and curType carry over from one loading pass to the next needs a look, and if they do, the same object could be stored twice. A reference check keeps the merge from running in that case. The type-change branch still calls the store step without a count check, as before. So a type with an empty list can still get an empty entry, for example on the first record, and later runs of that type will now fill it rather than being ignored.

Nothing else should need to change. listDialogs keeps its shape, and callers still read one list per type. They just see more entries where records used to be lost. Order inside each type follows read order across all runs and tables.

A test should load records typed A, then B, then A again. It should check that A holds all of its records in the order read and that B is unaffected. Another case should spread one type across two tables and confirm both parts are merged. A third should cover the final flush, where the last run belongs to a type already stored, and check that nothing is duplicated.